The association window opens, but most of its controls do nothing. The first, back-ten, back, forward, forward-ten and last buttons don't move between associations. Save doesn't store a new or edited association. Typing in the name or PealBase fields doesn't mark the record as changed. Ticking entries in the linked-associations list doesn't link anything. The button that should open the association's PealBase page does nothing.

Users need to create, browse, edit and link associations from this window the same way the other record windows work, with an error sound when a move or action isn't possible.

The form already has a pointer to the association it shows, a `database` manager and a `dataChanged` flag. It can populate itself from an id with `PopulateViewWithId` and switch to view mode with `SetViewMode`. What it lacks are the handlers the designer's buttons and editors are wired to. The task is to fill those in so the window behaves like the other record browsers.

Navigation is six near-identical handlers, so I'll route them all through one helper that takes the move as a delegate. The important detail is that the move must act on a copy of the current id, not on `association->id()` itself. The database's `FirstAssociation`, `NextAssociation`, `ForwardMultipleAssociation` and `LastAssociation` calls write the new id through the pointer. A move that fails, such as forward on the last record, could otherwise leave the shown association's id changed while the view still shows the old data. With a copy, I only call `PopulateViewWithId` on success and otherwise play the error sound. The delegate takes an `IntPtr` because a pointer type like `ObjectId*` can't be a type argument of `Func`, and each call casts it back to `ObjectId*`.

Save copies the editor contents into the association's data. I trim the name and PealBase reference but leave the notes as typed. If the id is already valid, it's an existing record: I update it and cancel the pending edit for that object type. Otherwise I add it, which should give it an id. Then I clear `dataChanged`, return to view mode and repopulate from the association's id, so a new record shows with its assigned id. The text-changed handlers only set `dataChanged` when the editor isn't read-only. That way, populating the view in browse mode doesn't count as an edit.

For the linked list, the checked state arrives through `ItemCheck` before the box updates. So I work from `e.NewValue` and the index into `allAssociationIds`, not the box's checked collection. Removing the id first and adding it back only when checked keeps the list free of duplicates whichever way the tick goes. The id is cast through `ushort` before widening to `uint`; the reason for that narrowing is unclear and worth a look against how `allAssociationIds` is filled. Any tick marks the data changed.

Opening the PealBase page needs a non-empty reference; an empty one gets the error sound. The base address comes from the database settings under `PealbaseAssociationURL`, with a built-in default, and the reference is escaped before it's appended. Failures to start a process are logged and sounded rather than thrown. The statistics menu item can't open anything yet, because the stats form depends on pieces not yet in the build, so its handler stays an empty stub for now. Resource release deletes the owned association, nulls the pointer, disposes components and unregisters the observer. Whether `AssociationAllocator.Delete` tolerates null on a second call still needs checking before I rely on it being safe to run twice.

Tests should drive the form through the main window's Associations menu. They should create two associations via New and Save, then confirm both are stored in order. In Browse, the first should show with a status of 1/2, forward should reach the second, and back should return. Entering edit mode should list every other association for linking but never the one being edited. Ticking one should then persist the link after save.